In the DTM message handlers, the local variable that holds the async handle from the write call is named `asyncReadDatatype`. The name says "read" and "datatype" when it is neither, which misleads anyone reading or maintaining the write path. The name should match what the variable holds.

This handler calls `FunctionAdaptor.InstanceDataAccess.BeginWrite` and then immediately calls `EndWrite` on the returned handle, so the write blocks the thread. The handle is stored in `asyncReadDatatype`. The "Read" part looks copied from the read handlers, and "Datatype" says nothing about what the value is. It is the pending-operation result that `EndWrite` consumes. I'll rename it `asyncWriteResult`. That says which operation produced it and what role it plays, and it stays close to the `IAsyncResult`-style Begin/End pairing. Renaming its declaration and its single use is enough. Nothing else in the method depends on the name.

The same misleading name appears in the read handlers. In those it should become `asyncReadResult`, so all the handlers follow one convention. The `as List<TransactionResponseInfo>` cast and the null handling that follows stay exactly as they are, so behaviour does not change. No new test is needed. The existing handler tests should still pass unchanged.